The three receiver and sender tests carry long English method names but no summary saying in plain words what each one checks. Readers who prefer Japanese have to decode those names. A short Japanese summary on each test would make the intent readable at a glance.

In this test class, the [Fact] methods ReceiverGetsLargeImageWholeAndClearsItAfterEndNotice, CheckPortRefusesZeroAndHeldPortsAndAcceptsFreeAndReceiverPorts and FailedSendRaisesTaskErrorOnceAndNextAlertStillArrives state their whole intent only in their names. Those names are long and packed. I want a one-line Japanese XML doc summary above each [Fact]. It should say what the test expects: the large image arrives whole and disappears at the end notice; port 0 and held ports are refused while free and receiver ports are accepted; a failed send reports its error exactly once and the next alert still arrives.

I could rename the methods instead, but that would change test identifiers that other tooling may refer to. It would also drop the precise English wording, so I leave the names alone. Because these are comments only, no test behaviour changes and nothing else needs editing. The one risk is a summary that claims more than the test asserts, so I keep each one close to the method name.